Opening the full-screen statistics chart shows an empty chart, even when the regular chart on the statistics page lists the charging sessions. Tapping the statistics grid should open the big chart with the same entries as the small chart, so users can actually read the enlarged view.

When the statistics grid is tapped to enlarge the chart, the handler turns off the master page gesture, sends the "graphic" message, makes ChartViewBig visible and assigns `chart` to ChartViewBig.Chart. Nothing in that path gives `chart` any data, so the big view renders without entries. The data for the small chartView is probably already held in `chartEntries`. The simplest fix is to set `chart.Entries = chartEntries` right before handing the chart to ChartViewBig. That keeps both views fed from the same list, with no second chart object or separate query.

The test should check that ChartViewBig's rendered text matches chartView's text exactly, which means every session's payment amount appears in it. After loading, the big chart is in its shown state without a chart, so the first tap on StatisticsGrid hides it and only the second opens it. The test needs both taps, with waits so the animations finish. It then taps ChartViewBig to close it, so the later calendar steps run with the full-screen chart out of the way.